RS-DOS partitions on a hard-disk image are only right when the image itself happens to be one head of 18 sectors. On an image with another geometry, for example two heads of 30 sectors, files put into one partition are read back wrong or end up in the wrong place after the disk is reopened. Every RS-DOS partition should be treated as one head of 35 tracks of 18 sectors of 256 bytes, whatever the image's geometry. Separately, an RS-DOS file whose last granule is 0xC0 (the last granule, no sectors used), which Disk BASIC writes for an empty file, gets a wrong size in the directory. It should read as 0 bytes.

The RSDOSFormat constructors already set `tracks` to 35 for a PartitionImage. Formatting still calls FormatDisk(1, Sectors), though, and the image's SectorOffset maps each sector through PhysicalHeads, PhysicalSectors and PhysicalSectorSize. So the layout of a partition follows the whole drive's geometry, not the fixed RS-DOS one. I can't just pass different numbers into sector reads, because the offset arithmetic lives in the image. Instead I'll give the disk an RSDOSMode switch. The image's SectorOffset then uses PartitionOffset + (Track*18 + Sector-1)*256 when the switch is on. The first constructor sets RSDOSMode from whether the disk is a PartitionImage, the second sets it when formatting a partitioned PartitionImage, and formatting passes 18 sectors explicitly. The image side changes together with this. The image's LSN0 length check also needs to widen to long, because a partition that starts with a huge OS-9-looking total could overflow it. A test should create a two-head, 30-sector VHD, put a file in each partition, reopen it, and find each file in its own partition.

In the directory size computation, the last granule's low nibble is sectors used. With 0xC0 it is 0, so ((0)-1)*256 plus the last-sector byte count gives a negative or bogus size. I'll add the final-granule term only when the nibble is above zero. A test should set an entry's granule to 0xC0 and expect Size 0 and GetFile to return an empty array.